The zhang-out query page builds its layout in code, but that code wipes out the page's XAML resources and the results list has no row template, so rows do not render as designed. The page should keep the row template defined in its XAML resources, use it for the list, and compile cleanly.

Right now the page carries a [XamlCompilation] attribute and defines its own private InitializeComponent that lays out everything in code. It begins by assigning a fresh ResourceDictionary to Resources, which throws away anything the XAML defined, including the row template. The list view gets its event handlers and ItemsSource binding, but its ItemTemplate is never set. A hand-written InitializeComponent probably also collides with the one generated from the XAML. My plan is to rename the builder to BuildLayout so it runs after the XAML has loaded its resources. It must add to the existing Resources instead of replacing them, and it sets ZhangOutListView.ItemTemplate from Resources["LoadDataTemplate"]. Since the named controls now come from code, I declare them as fields: BackLayout, the date pickers, the pickers, the list view, SearchLayout and TopTitleBtnView.

Some things still need a look. The constructor has to call BuildLayout after InitializeComponent, or the resource lookup will fail. If the XAML already defines "FalseValue", Resources.Add will throw on the duplicate key. The indexer lookup will throw if "LoadDataTemplate" is missing. A test should open the page and check that the list's ItemTemplate is the XAML template and that rows render with it.